The double-jump tracking field in InputManager is spelled with an odd mixed capital, which makes it easy to mistype and awkward to search for. Rename it to read naturally and consistently with the neighbouring justJumped flag, without changing how double jumping behaves. Clearer naming matters because this jump and wallrun state logic is already intricate and gets read and edited often.

The private bool doubleJUmped records whether the player has spent the air jump. It is read in the double-jump condition, together with justJumped, bb.powa.doubleJumpActive, !isGrounded and !bb.powa.wallrunning. It is set to true after the vertical velocity is zeroed and the reduced force, JumpForce / 4f, is applied. It is cleared back to false in the grounded block, alongside justJumped and bb.powa.walljumping. The stray capital U is just a typo. It is inconsistent with justJumped and makes searching for "doubleJumped" miss the field, so I'm renaming it to doubleJumped everywhere it appears.

Because the field is private, the rename should only touch the declaration and the three uses in this class. I still want a quick search of the project for the old spelling, in case something reaches it by string or serialization. It isn't public or marked serialized, so no inspector data should be affected. I'm deliberately not touching the logic or the other oddly named members here. This rename should have no effect on gameplay, so a test only needs to confirm that compilation succeeds. A quick playtest should still show one air jump per airtime, reset on landing.